Three trace calls in this class dereference m_objLogger without a null check, while the class's other logging calls guard against a missing logger. Two are in the fingerprint import path (the result trace and the catch-block trace). The third is in the assembly-resolve handler, which is attached before the logger is assigned. If the logger is null, these calls throw instead of just skipping the log line. Logging should never break import or assembly resolution, whether or not a logger is present.

In the import loop, after ImportFingerprintData returns, the code calls m_objLogger.Trace directly, and the catch block does the same with e.Message before returning 0. The existing comment admits these two differ from the rest of the class. If the logger is null, the result trace throws and the catch block handles that. Then the catch's own Trace throws again, so the method never reaches its return 0, and an exception leaks out of the finally, where the caller expected a result code. The assembly-resolve handler has a worse version of this problem. The comment says the handler is attached in the constructor before the logger is assigned, so a resolve request that arrives early gets a NullReferenceException inside the resolve callback.

I'll wrap each of the three calls in an if (m_objLogger != null) block, the same pattern the other calls use, and rewrite the comments so they say the code now checks. A null-conditional call would be shorter, but sticking with the class's explicit style keeps things consistent. I could also reorder the constructor so the logger is assigned first. That only fixes the resolve case, though, and still leaves the import paths fragile, so I'll keep the guards. The import loop's own behaviour stays as it is: result 6 is remembered and the loop continues, and 0 stops it. Tests should cover three cases with a null logger: import still returns the proper code, an exception inside import returns 0, and assembly resolution runs without throwing.